The input mapping classes build their joystick button and axis name tables for a fixed five rows, with that 5 written out in four separate places. The game already has a shared player limit, and nothing ties these tables to it. If the limit changes, the name tables silently stop matching it. Lookups for higher player indices would then fail, or rows would be wasted. The tables should size themselves from the shared player limit. Separately, the local variable that holds the joystick number is misleadingly named as an axis number and should read correctly.

Each of the two mapping classes in MPInputData has an `initButtonNames` and an `initAxisNames` method. Each allocates a two-dimensional string array with a literal 5 as the first dimension and loops from 0 while the index is less than 5. For buttons, row 0 holds the generic "joystick button i" names, and row j holds "joystick j button i". The axis tables are built per player the same way. The 5 is really the number of player slots, but it is repeated rather than derived. `CommonInput.MAX_PLAYERS` already expresses that idea.

I will replace both the allocation size and the loop bound in all four methods with `CommonInput.MAX_PLAYERS`. The array size and the iteration count then come from one source and cannot drift from each other or from the rest of the input system. I considered adding a per-class constant, since the classes already have `BUTTON_COUNT` and `AXIS_COUNT`. That would just add a fifth copy of the same fact, so referencing the shared constant is better. While I am in the button methods, I will rename `actualAxisNumber` to `joystickNumber`. The value is the joystick index prefix, such as "2 " or empty, not an axis number, and the old name invites confusion with the axis tables right below it. The string it produces does not change.

One thing I still need to confirm is that `MAX_PLAYERS` counts slots the same way these tables do. Row 0 is the generic joystick and rows 1 and up are specific joysticks. If `MAX_PLAYERS` is 5, the behaviour is identical. If it means something else, such as four real players without the generic row, then callers that index these arrays by player number would hit an out-of-range row. I should check how the lookup methods and `CommonInput` index these arrays before relying on the swap. The inner loops over buttons and axes are unaffected.

A test should build both tables and assert that their first dimension equals `CommonInput.MAX_PLAYERS`. It should check that row 0 yields "joystick button 0" and that a nonzero row j yields "joystick j button i". It should also check that the highest valid player index resolves without an exception. That last check would catch any mismatch between the constant's meaning and the table layout.